The "all postings" choice for prime note type has a different name in each module: Entrambe here, Tutti, PrimaNotaQualsiasi or Entrambe elsewhere. Definitive and provisional entries are also spelled inconsistently. This makes the shared option confusing and error-prone to use across reports. Every module should refer to the same "all" value, and report output and filters should stay exactly as they are today.

This report code switches on `Entity.TipoPrimeNote`. For `TipoPrimaNota.Entrambe` it adds the "Tutte le Prime Note" selection text. It also sets both the `Definitive` and `Provvisorie` data parameters to true when that value is chosen, and `Provvisorie` is only passed that way inside the licensed branch. Other modules spell the same "all" case as `Tutti` or `PrimaNotaQualsiasi`, and the scadenziari code uses `DefinitivaPerDefinitiva` and `ProvvisoriaPerDefinitiva`. The type is moving to the single set `Definitiva`, `Provvisoria`, `Tutte`, so `Entrambe` no longer exists to reference. I could add aliases or keep several enum values mapped to the same number. That would preserve the inconsistency the rename is meant to remove, so I replace each reference outright.

In this file that means swapping `Entrambe` for `Tutte` in the switch case and in both boolean expressions. The `Definitiva` and `Provvisoria` comparisons, the selection text and the licence branching stay as they are. `ConsideraEffetti` gets the same treatment in other modules, with `TutteQuelleSelezionate` and `TuttiEffetti` becoming `Tutti`. Any remaining references across the project still need a look, and so does persisted data or report definitions that store these values, in case the underlying numbers shift. A test should pin down that `Tutte` yields "Tutte le Prime Note" and sets both flags. `Definitiva` and `Provvisoria` should each set only their own flag.